The jump sound plays only when Jump is released while the player is rising, not when the jump starts. Sliding also never ends when Slide is released. The sound should play the moment the player jumps, and letting go of Slide should stop sliding.

Right now the controller calls PlayOneShot(jumpSound) inside the GetButtonUp("Jump") branch that cuts upward speed to a tenth. A full jump that is held until the player falls never makes a sound, and a short hop plays it late. isSliding is set on GetButtonDown("Slide") and is cleared in the jump branch, but nothing clears it on release. I'll move the PlayOneShot into the jump branch next to the jumpForce assignment. I'll also add a GetButtonUp("Slide") check that sets isSliding back to false, whether or not the player is grounded.

The run test needs to follow the new behaviour. It should assert "play jumpSound" right after pressing Jump, before Jump is released, so the check proves the sound comes from the press and not the release. It should still check that velocity.y after release is between 0.9 and 1.2. At the end of the test I'll wait, release Slide and assert "[Player] Sliding = False" is printed. That probably depends on the player logging Sliding changes, which still needs a look.